The Segmentation class reads its identity and totals from the wrong sources. ID is rebuilt from a hash on every read rather than returning the stored ID. MeasureName and ParentSum go through the child and parent links rather than the pivot measure the segmentation is built for. These three properties should report the segmentation's own stored ID and its pivot measure's name and parent sum, so that summaries and cell grouping use the right figures.

Today ID returns CStr(Hash(False, False)). The value is recomputed on each read, so it can drift from the stored mvarID. MeasureName asks m_Child for its MeasureName, and ParentSum converts m_Parent.Value. Both depend on tree links that have nothing to do with the measure being segmented. ParentSum feeds SegementationSummary.ParentSum in PrepareSegmentSummary, so a wrong value there affects every summary. I'll have ID return mvarID directly and have both other properties read mvarPivotMeasure. I keep the existing fallbacks: an empty name and 0 when no measure is set. The 0 fallback still can't be told apart from a real zero total, and the comment says so.

The related code is moving over as well. It now iterates SegmentationCells, reads cell Value, and sets DefaultType, ExpectedType and FoundType. Nothing else in this class needs to change for these properties, but callers that relied on the hashed ID probably need a look. Tests should cover three things: ID equals the stored value, the name and parent sum come from the pivot measure, and a missing measure gives an empty name and 0.